When a comparer such as TipoProyectoComparer is created without a column, it compares on whatever zero happens to mean for its column enum, which may not be a real column. It should instead always sort on the enum's first defined member, consistently across every entity comparer, and the docs should say so.

Today the parameterless TipoProyectoComparer constructor is empty, so whichComparison keeps default(TipoProyectoColumn), which is zero. The doc comment calls that "the enum's default member", but zero only names a column if the enum happens to define one at zero. If the members start elsewhere or are numbered explicitly without a zero, the comparer ends up holding an undefined value. The Compare switch then probably falls through to whatever it does for unknown columns. The same empty constructor appears in many sibling comparers, including TipoIVAComparer, ActivoComparer, SeriesComparer and FamiliaNCComparer, so I want one fix I can apply the same way everywhere.

Picking a named member by hand would mean checking each enum one by one. Instead I can take Enum.GetValues(typeof(TipoProyectoColumn)).GetValue(0). That gives the first defined member without hard-coding a name, and it stays right if members are reordered. GetValues sorts by unsigned value, so "lowest" only holds for non-negative members. An enum with no members would make GetValue(0) throw. Both cases probably deserve a quick look. The doc comments need rewording to match. A test should check that a comparer built with no arguments compares the same way as one built with the first defined column, and that Enum.IsDefined is true for its column.